The music fade-in and fade-out only take the intended number of seconds when the game runs at exactly 60 frames per second. At other frame rates they end early or late, and the volume misses its target. Fades should last the configured time at any frame rate.

Right now the fade loops in MusicMaster count frames with an integer `seconds` and stop after fadeInSeconds*60 or fadeOutSeconds*60 iterations. The volume step, though, is `speed * Time.deltaTime`, which is based on time. The step and the loop length disagree. At 30 fps the loop takes twice as long, and the volume rises about twice as far as it should (clamped at 1). At 120 fps the loop ends halfway, with the volume near 0.5. The fade-out has the same mismatch.

I'll make `seconds` a float and add Time.deltaTime to it each iteration. The loops then stop at fadeInSeconds and fadeOutSeconds in real time, matching the rate the volume changes. An alternative is to keep counting frames and use a fixed per-frame step, but that still ties the fade to frame rate. Overshoot on the last frame is small. The existing `musicSource.volume = 0` after the fade-out cleans up the end. The fade-in leaves the volume as it falls, so it may stop slightly above or below 1. The wait between the fades probably uses the same fade lengths, so it is worth checking that it still lines up. A test should run the coroutine at different simulated deltaTimes and check the total duration and the final volume.